Moving a layer to the back or to the front of the drawing order gives the wrong result once the order has already been changed. The layer that moves is picked by its slot in the order, not by which layer it is, so after a first reorder the wrong layer can move. Separately, adding a layer that failed to load returns a value that looks like a valid index rather than the usual failure value of -1. Both should behave predictably.

`OrdenRedib` holds layer indices in drawing order, and `AlFondo(IndiceCapa)` and `AlFrente(IndiceCapa)` swap the entry at position 0 (or `UBound`) with the entry at position `IndiceCapa`. That only works while layer `IndiceCapa` still sits at position `IndiceCapa`. Once layer `IndiceCapa` sits somewhere other than its own index, the method moves whatever happens to occupy slot `IndiceCapa`, and the guard that checks `OrdenRedib(0) = IndiceCapa` no longer matches the swap that follows. The fix is to find where layer `IndiceCapa` actually is, using `Array.IndexOf(OrdenRedib, IndiceCapa)`. The old front or back entry goes into that slot, and `IndiceCapa` is written to the end slot. This keeps the documented swap behaviour, where every other position stays put, rather than shifting the rest of the order. I'll reword the comments so they say it is the layer's entry that gets swapped. I'll also probably check whether the `Capa` overloads depend on these methods. One edge case remains: an index that is not in the array gives -1 from `IndexOf`.

In `Add`, the branch for a layer that is not loaded (`Not Cap.Cargado`) uses `Exit Function`, so it returns 0. Callers can't tell that from a real index, so it should `Return -1` like the `Nothing` case does. The test should load three layers and then do several moves in a row. For example, `AlFondo(2)` on the identity order should give {2,1,0}, and `AlFrente(2)` after that should give {0,1,2}. It should read `OrdenRedib` through reflection and also cover removal.